Clear All Output is meant to refuse to empty the model folder, but it only refuses when the output directory setting matches the folder exactly. Written with a trailing separator or in different letter case, the setting gets past the check, and the model files are deleted. Every spelling of the model folder should be refused.

Right now the guard calls outputDir.Equals on Globals.Instance.CurrentProject.LoadFromDirectory. That is an exact, case-sensitive string comparison. GetOutputDirectory makes a relative setting absolute, and an empty setting resolves to the model folder itself, so those cases are caught. But "C:\Models\" against "C:\Models", or a path that differs only in case, are different strings, and the clear goes ahead anyway. Windows paths ignore case, so the check has to ignore case as well.

My plan is to run both sides through Path.GetFullPath, trim trailing DirectorySeparatorChar and AltDirectorySeparatorChar, and compare with StringComparison.OrdinalIgnoreCase. Trimming after GetFullPath also handles mixed slashes and "." segments. The comment above the check should now describe the normalized comparison. A test should set OutputDirectory to the model folder plus a trailing separator, click tsClearAllOutput, and assert that the "Not so fast boy/girl!" message appears and that Cars.meta still exists.